Our protocol serializers spell the same field encoding several different ways: VarIntOrZigZag in one message, Variable, Variant or Enum in others, and FixedP32 or LengthDelimited elsewhere. Readers can't tell whether these names mean different wire formats, and VarIntOrZigZag in particular suggests zigzag might be involved when it may not be. Please move the serializers onto one consistent set of encoding names, starting with the battle-lobby message in this file, so the wire format is obvious at a glance. Bytes already on the wire and in saved data must decode exactly as before.

In this message's writer and reader, every integer field is tagged ProtoFieldEncoding.VarIntOrZigZag. That covers the GameplayMode and RoomSize enums cast to int, the unsigned LobbyId, and ServerPort, which is written as Int32 and read back through a UInt16 cast. String fields such as LoginToken carry no encoding argument and are not affected. The name VarIntOrZigZag is ambiguous. Sibling serializers spell what is probably the same plain varint as Variable, Variant or Enum, and the fixed and string encodings as FixedP32 and LengthDelimited. The goal is to settle on one name per wire format: Varint for plain varints, Fixed for fixed 32-bit, Utf8 for strings.

Here that means replacing VarIntOrZigZag with Varint on both the write and read side of tags 1, 2, 3 and 6. Write and read have to change together. If they did not, a field could be written one way and parsed another, which is exactly the mismatch the renaming is meant to make visible. I am not changing tag numbers, casts, the null checks on RoomId, ServerPort and the other optional fields, or the has_ flags. The enum values also stay as integer casts, since the comment warns that renumbering members would change what older data decodes to.

The one thing I have to be sure of is that VarIntOrZigZag really produced plain varint bytes and not zigzag-encoded ones. If it was zigzag for signed values, switching to Varint would change the bytes for any negative enum value or for ServerPort, and would break decoding of stored data. So I still need to check how ProtoSharp's writer and reader treated that member compared with Varint, and confirm the other spellings (Variable, Variant, Enum) map to the same behaviour. I also need to decide whether the old names stay as obsolete aliases or disappear. If they disappear, every generated serializer in the project has to move in the same step so the build doesn't break.

A test should pin wire compatibility. For a message with representative values, including a nonzero LobbyId, a non-default GameplayMode and RoomSize, a populated ServerPort, and ideally a negative enum value if any exists, the encoded bytes should match a fixture captured before the rename, and decoding that fixture should give back the same field values. Round-trip tests for the sibling messages touched by the same renaming, such as the ShardId and UserId message and the slingshot template, would confirm that Fixed and Utf8 are also byte-identical to what they replace.